Adding or creating a column on the Firebird store fails when the column is both NOT NULL and has a default value. Text BLOB, smallint, integer and double columns are the cases. Adding a required integer column with a default to an existing table, for example, should simply work, as it already does for sized Unicode text. Schema upgrades depend on this.

The column-spec builder formats most types as name, type, then the not-null text, then the default text. Firebird's column definition grammar wants the DEFAULT clause before NOT NULL. So "integer NOT NULL DEFAULT 7" is rejected, while "integer DEFAULT 7 NOT NULL" is accepted. The sized VARCHAR branch in UNICODE_FSS already puts clmn.DefaultStr before notNullStr, which is probably why text columns never showed the problem. The BLOB SUB_TYPE TEXT branch and the smallint, integer and DOUBLE PRECISION branches use the wrong order. I'll swap the positional arguments in those four format strings so the default comes first, matching the VARCHAR branch. The argument list stays as it is. The GUID branch takes no default, so it stays unchanged. The other type branches in this method need a look for the same ordering.

When either part is empty the output keeps a stray extra space. Callers probably trim it, but I'll check. A good test runs the store job against Firebird: create a table, then AddColumns with an integer QTY that is NOT NULL with default "7". Existing rows should read back 7. A serverless check of the generated spec text would pin the order directly.